The scene camera's tuning values (zoom range, default zoom, shake frequency, distance and duration) live in two places: hardcoded in the camera class and in the camera config table. When the table row is missing, the camera quietly falls back to the in-code numbers, so bad or missing data goes unnoticed and the two sets of values drift apart. The config table should be the only source of these values, and a missing row should show up plainly. The unused zoom handling in the camera turn animation should also go away.

Right now SceneCamera starts with hardcoded values for minDis, maxDis, defaultZoom and the three shake fields. In its setup it looks up DBC_CAMERA_CFG by CameraCfgId and overwrites them only when cfg is not null. The pitch field is also set to DefaultPitch where it is declared, and again in setup. The result is that a missing config row never fails. The camera just runs with numbers nobody is tuning in the table, and they can silently differ from what designers expect.

I'll drop the field initialisers and the null guard, so every value comes straight from the config row. The declaration-time pitch goes too, since setup already sets it. I thought about keeping the guard and logging a warning, but that still leaves two sets of values to keep in sync. Without the guard, a missing row for CameraCfgId fails at once with a null dereference during setup, and I accept that: the row must exist. I still need to check that the camera table has that entry in every build that loads scenes.

SetCameraAnimation takes a distance and clamps zoom between minDis and maxDis when it is zero or more. As far as I can tell, callers pass -1, so that branch probably never runs. I need to confirm that across the project before removing it. I'll keep the parameter so the signature stays the same, and update the doc comment to say the zoom is left alone. A test should check that after setup the zoom range and shake settings equal the table row, and that SetCameraAnimation changes rotation and timing but leaves zoom unchanged.